The share buttons post the wrong opponents. Both the plain share and the share-with-link ignore the match that was actually played: they always list the same fixed test names ("player001", "player002" and so on) and treat the sharer as "player003". The shared message should name the real opponents of the player's own table, using the player list and player count from the finished game.

Right now `Share` and `ShareLink` both begin by calling `GlobalVarMMS.initAwal()`. They then overwrite `usernamePlayer[0..3]` with hard-coded names, set `PlayerStatS.instance.unPemain` to "player003" and force `totPemain` to 4. Only after that does the loop build `strText` from every name that differs from `unPemain`. The opponent text is therefore always the same three test names. Worse, the reset clobbers the real global player table and the player's own username. Anything that reads those globals after a share would see test data. The doc comment even describes this test behavior as the intent.

The fix is to delete the test block from both methods, `initAwal` call included, so the loop reads whatever the match populated. Keeping the block behind a debug flag is the obvious alternative, but it still risks mutating live state, so I'd rather drop it. The stale summary should go too. The edge case I need to watch is a share from a context where the globals were never filled, such as single-player. There `totPemain` may be zero or the names may be empty, and that should simply produce an empty opponent list. A test should set a known table, call `Share`, and check that the text names every player except `unPemain` and that the globals are unchanged.